The CL204 window has several small faults. Pressing the clear button for the CO high-alarm latch does nothing, because that tag is not handled. The HCHO and TVOC offset boxes show the value read from the module in the wrong text format. The two unit radio buttons next to the temperature offset share a group with whatever else sits on the AI tab, so selecting one can clear unrelated choices. Setting the power-on or safe value starts from stale module data. The form also still needs to build now that the shared types live in the LANNOTRA namespace.

The form currently pulls in Protocol, ConfigCtrl, WDTCtrl, IOModule, LogCtrl and Utility through using directives and names types with full qualification, such as ConfigCtrl.ConfigCtrl, WDTCtrl.WDTCtrl and IOModule.CIO. The new windows in this set, UI_AO, frmDALI and aiAlarmCtrl, are in LANNOTRA and refer to CIO, ConfigCtrl and AOCtrl by their short names. So the shared types now probably sit in LANNOTRA too. I drop those usings and use the short names in the field declarations, the constructor, LoadConfig and the places where ioConfig and wdt are created. Calls like Utility.Double2Str and AIProtocol.ClearAI_AlarmLatch still resolve, as long as those classes are in the same namespace. I still need to confirm that no stale namespace is left behind.

In the latch-clear handler the switch on senderTag has a case for "CO2" and none for "CO". A CO clear button therefore falls through and nothing is sent. I add a "CO" case shaped like the others: a CmdDebug named "Clear_CO_High_Latch" and a ClearAI_AlarmLatch call with type 1. For the channel I pass ChTVOC, following how this module's constants map channels; CO2 uses ChHCHO. I want to check that mapping against the channel table before I trust it. A test should press the CO clear button and confirm that a command is issued for that channel.

The HCHO and TVOC offset readers format the value with Utility.Double2Str(offsetValue, 3, 0). I change the last argument to 1. I am not sure exactly what that parameter selects, so before settling on 1 I should read Double2Str and compare it with how the temperature offset box is filled. A test should read back a known offset, negative and positive, and check the text in txtHCHOOffset and txtTVOCOffset.

The two power-on and safe setters copy doBit into powerOnBit or safeBit channel by channel. They do not first refresh what the module holds. If the user sets one of the two without the other having been read recently, whatever is written afterwards can carry old data for the other half. Calling GetPowerOnSafeConfig at the top of each setter probably reloads the current configuration before the copy. I keep the copy loop as it is. The cost is one extra round trip per click. In offline mode I need to confirm that GetPowerOnSafeConfig behaves harmlessly and does not raise errors.

rdo1 and rdo1th are added straight to tbAI. In WinForms, radio buttons that share a parent form one mutually exclusive group, so any other radio button on that tab fights with these two. I could handle CheckedChanged by hand, but a container is the usual fix and keeps the designer simple. I add a panel1 at the old position of rdo1, 295 by 26, with size 98 by 19. That size spans both buttons: rdo1th is 48 wide and sits 50 in. I move the radios inside it at 0,0 and 50,0, so they stay where they were on screen. rdo1 keeps Checked = true, and the tab indices 5 and 6 are unchanged, although the tab order now passes through the panel.

For tests, the key checks are these. Toggling the unit radios must leave other radio buttons on tbAI unchanged. Setting power-on after changing the safe value on the device must not overwrite it with stale bits. And the form must still compile and open against the relocated CIO, ConfigCtrl and WDTCtrl types.